When an old version-zero system schema file is opened, it is migrated in memory, but the upgraded form is never written back to disk. Every later load has to migrate it again. When saving is requested, the migrated schema should be persisted to the same file path, and the outcome should be logged.

The loader finds that a document is in the old format and hands it to VersionZeroParser.Parse. It keeps the parsed result, and nothing else happens, so the file on disk stays in the legacy format indefinitely. There is already a doSaveMigratedFile flag in scope that says whether persistence is wanted, but this branch ignores it. The fix is to act on that flag right after parsing. It uses the existing SystemSchemaXmlSerializer and its SerializeSchemaPagesAsync, passing parsed.GetPages() and the original filePath, so the write goes through the same path normal saves use rather than a hand-built XML writer.

The await uses ConfigureAwait(false), in keeping with library-style code that doesn't need the caller's context. A failed save should not abort the load. The migrated data is still valid in memory, so I only log a warning via _logger.Warn and log success with _logger.Info. A test should confirm that a version-zero file is rewritten only when the flag is set, that a serializer failure still returns the parsed schema, and that reloading the saved file no longer takes the migration branch.